Usage-log entries for ribbon commands record the ribbon tab URI and the ribbon tab id in each other's fields. The command context should receive the URI and id in the order its constructor expects, so logged command data can be trusted for later analysis.

This method builds a CommandContext from contextUI, previousRibbonTabId, RibbonTabID, RibbonTabURI, then the task pane values and contextMenu. The existing comment only notes that the previous tab id goes first. Going by the fix, the constructor probably expects the URI before the id. Both are likely strings, so the compiler accepts the swap and the mistake shows up only in logged data. The fix is to pass RibbonTabURI before RibbonTabID and to correct the comment so it states both ordering differences. I am not reordering this method's own parameters, because callers depend on that signature. I still need to check that the constructor's parameters really are ordered that way, and whether TaskPaneId and PreviousTaskPaneId, which are also passed in the reverse of their "previous" order, are correct.

A test should log a command with distinct tab id and URI values. It should then assert that the resulting CommandInfo's context reports each value in its own property, not the other one.